While the player stands on the moving bridge, it gets pinned to the bridge's centre on every physics step. It cannot walk along or off the bridge, and it jumps to the centre as soon as it touches. It should ride along with the bridge's movement and keep its own position and control.

Right now the trigger handler checks for the "Player" tag, stores the object in Tagged_Obj, and sets its position to the bridge's own transform.position. The comment says this happens on every physics step, so the player is carried, but any movement of its own is overwritten. It also snaps to the centre, losing whatever offset it had, including height. The fix is to carry the player by how far the bridge moved, not by where the bridge is. To do that I record the bridge position as Last_Position in the method that calls Path_Advance_Cacul and Path_Backward_Cacul. The handler then adds the difference between the current position and Last_Position to the player's position.

I prefer this to parenting the player under the bridge. Parenting would touch scale and rotation and needs unparenting on exit, while a plain offset leaves the player's own input alone. The catch is timing. Last_Position must be refreshed once per step, before the bridge moves. Otherwise the delta builds up or is applied twice, so I still need to confirm when that method runs. A test should pin down three things. A player standing off-centre keeps its offset while the bridge moves. Its position changes by exactly the bridge's step. It can still walk off the bridge.